The icon-drawing method in the GUI menu copies `isActive` into a separate local, `takesClicks`, that adds no meaning. It makes the reader wonder whether "active" and "takes clicks" could ever differ. Readers should see directly that a dimmed icon is also the one that ignores clicks, without any change in behaviour.

Today the method sets `takesClicks = isActive` and then uses `takesClicks` twice. It picks between full `opacity` and `opacity * DisabledOpacity` for `ColorHelper.SetOpacity`, and it decides whether to call `ButtonHelper.Button(rect, onClick, parameters)` after `ColorHelper.ResetOpacity()`. Nothing reassigns the local, so it is only a second name for the parameter. That name suggests a separate rule, for example a locked icon refusing clicks, which the code does not have. I could instead make the local fold in `isLocked`, but that would change behaviour, and this is only a cleanup. So I use `isActive` directly in both places and drop the local.

The frame texture choice, the rect, and the rest of the drawing stay exactly as they are. Locked or hinted icons keep whatever handling they have now. A test should confirm that an inactive icon is drawn at reduced opacity and does not register a button, and that an active one is drawn at full `opacity` and does.